The MainForm constructor in the RAG assistant spells out System.Drawing.Size and System.Drawing.Point in full every time it sizes the window or places a control. That makes the layout code noisy and harder to scan. The layout should read cleanly, while the window size and control positions stay exactly as they are now.

Right now the constructor sets the form to 600 by 400. It places inputTextBox at 20,20, askButton at 440,18 and outputTextBox at 20,60, each through a fully qualified System.Drawing type. The only thing wrong is readability. The namespace is written out four times because the file imports System, System.Data.SQLite, System.Threading.Tasks, System.Windows.Forms and Newtonsoft.Json.Linq, but not System.Drawing. I'll add that using directive and shorten the four references to plain Size and Point. I prefer this to a type alias for just those two names, because it is the ordinary convention in WinForms code and any later layout work will use the same namespace.

Two things need care. First, Form has its own Size property, so I need to confirm that "Size = new Size(600, 400)" still binds the type on the right-hand side. In C# it does, because a property and its type can share a name. Second, I need to check that no other type named Point or Size is visible in this file, perhaps through the SQLite or Json namespaces. Nothing else in the file needs to change. No behaviour changes, so a build plus a quick check of the window size and control positions is enough testing.